The tools screen ("Εργαλεία") shows up blank and does nothing. Its subtitle is never set, it is not registered with the app's view, the tiles are never built, and clicking a tile does nothing. It should show its tiles with the device's tile size and group captions, and clicks should route to the right action.

Right now ToolsScreen has a Tiles region with InitializeTiles and a Measurements_Click handler. That handler switches on e.Tile.Name, and each tile name needs a matching Case. But I can't see anywhere in the class that configures the container or calls InitializeTiles, and the handler has no Handles clause, so it is probably never wired up. I'll add a parameterless constructor. It sets Subtitle, adds Me to UiHelper.View.ContentContainers, and sets Properties: ItemSize from dbHelper.Defaults.CurrentDevice.UI_TileSize, padding of 20, dragging off, and group text shown. Then it calls InitializeTiles.

For the click, I'll attach the handler with Handles Me.Click. That is simpler than an AddHandler inside InitializeTiles, but it depends on the container's Click event having a TileClickEventArgs signature, which I still need to check. I also need to check that CurrentDevice is never Nothing when the screen is created. A test should build the screen, confirm the tiles and subtitle exist, and confirm a click on a named tile reaches the matching Case.